During a match, which equipped skills are offered for a stroke does not line up with the skill slots. The AI's stroke setup and the player's input round look skills up by attack kind (forehand or backhand, plain, down or up-front). Those kinds do not resolve to the six equip slots, so the wrong skills, or none, get enabled. Each attack kind should enable exactly the skill in its own slot.

In SKILL_TYPE, the first six values are the equip slots 0 to 5. The six attack names come after CHANCE, DEFENCE_1 and DEFENCE_FINNAL, so their values fall outside the slot range. Anything that casts an attack kind to an int and uses it as a slot index therefore reads the wrong entry or none at all. That probably includes the AI parameter setup that fills isMySkillEnable and the input controller's isSkillEnable. I give the attack names explicit values instead: forehand 0, forehand up-front 1, forehand down 2, backhand 3, backhand up-front 4, backhand down 5. The enum comment should say they stand for the same slots. This is smaller than adding a separate mapping table that every caller would have to go through. One cost: the enum now has duplicate values, so any switch or name lookup over SKILL_TYPE needs a look for clashes.

The test signs in and goes to a league match against the rival. It gives both teams 99 chance points so cost never blocks a skill, and records which of the six slots on team A's active character are filled. A rally stroke (seq 1) run through AIParamSetting should enable only the filled slots whose index is not a multiple of 3. The player's serve (seq 0) run through ShowInputControl should enable only filled slots 0 and 3, and at least one of them. The hit zone needs a RectTransform, as the HUD prefab gives it.